The pulsing "next" indicator on the dialog barely pulses. It flips between growing and shrinking long before it gets near its large or its basic size, so the animation looks cramped and jittery. It should swell visibly to the large size and settle back to the basic size on each cycle.

In `dialogNext`, each frame `myTransform.localScale` lerps toward `largeScale` or `basicScale` at a rate of `Time.deltaTime * 8.0f`. The `enlarge` flag flips when the x scale comes within 0.5 of the target. For an indicator at UI scale, a 0.5 margin is probably a large share of the gap between the two sizes. The flip then happens almost at once, and the element oscillates through a narrow band instead of covering the full range. If the gap is under 0.5, the condition may already be true on the first frame, and the flag flips every frame.

I'll tighten both thresholds to 0.05 so each leg of the pulse gets much closer to its target before reversing. I'm keeping the lerp and only adjusting the tolerance. Checking for exact equality would never trigger, because lerp only approaches its target asymptotically. Only the x component is compared, which assumes uniform scaling. The scale vectors are probably set elsewhere in the class, so I'll check that their x difference is clearly larger than 0.05. Otherwise the same flicker comes back. A test should step the update and confirm that the x scale reaches within 0.05 of each target before `enlarge` toggles.